Rebinding one control of an action and restarting the game can leave the wrong control rebound, or every non-composite binding of that action sharing the same saved override. For example, rebinding the keyboard binding of an action may also bind its gamepad binding to the same key. Resetting one binding can also wipe the saved state of its siblings. Each binding of an action should keep its own saved override across restarts, and resetting one binding should touch only that binding.

Saved overrides are keyed in PlayerPrefs by GetPersistentKey, which joins the action map name, the action name and the binding's name with no separator. Only composite parts carry a binding name. Plain bindings have an empty name, so all the ordinary bindings of an action collapse onto one key. SaveBindingOverride loops over the bindings, so the last overridden one wins. The load loop then applies that single stored path to every binding whose key exists, which means all of them. ResetBinding checks HasKey on the same shared key, so it can act on a value that was really written by a sibling.

I'll key each binding by its index within the action instead, since the index is what already tells bindings apart everywhere else here. ResetBinding and the load loop already have bindingIndex. SaveBindingOverride loops with foreach, so I'll switch it to an indexed for loop, and GetPersistentKey takes an int. Using binding.id would also be unique, but the callers speak in indices. I also need to check that the ids stay stable across the controls instance. There is still no separator, so a map-plus-action concatenation ending in a digit could in principle run into the next one. That is worth a look, but it is not the bug being fixed. Keys saved in the old format will simply stop being read.

A test should rebind one of two plain bindings on an action, reload, and see that only that binding carries the override. It should also check that resetting one binding leaves its sibling's saved path in place.